The story box should show each speaker's name in that member's colour, or in red when no team member has that codename, followed by the line in normal text. Today the code has no way to append coloured text, and it still refers to the old member type, not MemberItem.

TextAdd looks the speaker up with aMembers.GetCodename and picks Color.Red when nothing matches, otherwise presumably the member's own colour. The other code now uses MemberItem for team members, so this lookup must declare MemberItem too. The real gap is output: RichTextBox.AppendText takes no colour. I plan to add an extension overload, AppendText(this RichTextBox, string, Color), to this static class.

It collapses the selection to the end (SelectionStart = TextLength, SelectionLength = 0), sets SelectionColor, appends the text, and then sets SelectionColor back to the box's ForeColor. Editing Rtf by hand would be fragile. Not resetting the colour would make the next plain append inherit it. Moving the caret to the end first matters because the user may have clicked somewhere in the box. Otherwise the colour would land on that selection and not on the new text. A test should append coloured text and then plain text, and check that each range carries the right SelectionColor.